References to ComponentType members across the presentation and domain layers use inconsistent names. For example, drilling is written as DrillCenter in one place and Drilling in another, and topsides as Topside. These no longer match a single consistent set of upper-case enum member names. Every reference should use the upper-case names so the solution builds and each check matches the component it means.

In this file the subsea link search filters inbound links on ComponentType.DrillCenter. The wellpad group search filters on ComponentType.Drilling. The duplicate routine adds a topsides stub when the original is ComponentType.Topside. So the same concept has two spellings in neighbouring methods, and the enum is moving to upper-case members such as DRILLING and TOPSIDES. I map both drilling checks to DRILLING and the topside check to TOPSIDES. That keeps the drilling behaviour the same for subsea and wellpad groups, and topside duplicates still get their stub.

I rename rather than keep old names as aliases, because aliases would leave the split spelling in place. The image-id switch, the report resizing switch and the component factory switch need the same renaming. Some mappings there are not one-to-one (Spar becomes SEMISUB, CalmBuoy becomes OFFSHORELOADING), so each needs a careful look. A test should pin down that drilling components linked to a subsea or a wellpad group are still collected, and that duplicating a topside still adds a topsides stub.